When a session in the schedule list already has a reminder set, the badge showing the chosen reminder time sometimes fails to appear, most likely on recycled rows. A set reminder should always show its badge, so users can see at a glance which sessions they will be alerted for.

In the branch for a session that already has a reminder, the adapter sets the checked-square icon, loads the AlarmOn drawable into imgAdded and marks lyt_Session_Reminder as selected. It then styles the background of lyt_Session_SetReminder, pulling the shape_corners layer out of its LayerDrawable so only the 10, 30 and 60 values get a badge colour and text. It never makes that layout visible, though. Its visibility is probably set to hidden somewhere else, maybe in the no-reminder branch or in the layout's default. If so, a recycled holder that was last bound to a session with no reminder keeps the badge hidden even though this branch fills it in.

The fix is to set lyt_Session_SetReminder to ViewStates.Visible in this branch, before its background is styled. I am making the visibility explicit per branch rather than changing the layout default, because holders are reused. I still need to check that the no-reminder path hides the badge again, so the two branches stay symmetric. A test should bind a row with no reminder, rebind the same holder to a session that has one, and assert the badge is visible.